Eldetra pharmacy orders sometimes carry weekly repeat patterns in lower case, such as "q1j135" in the TQ1 segment. Such an order should be accepted and its schedule should fall on the listed weekdays (Monday, Wednesday and Friday here), just as the same code in upper case would. This case needs a regression test so later parsing changes cannot quietly break it.

The existing Eldetra provider tests load the provider through HL7TestHost, feed it a full RDE^O11 message and check the reply and the resulting commands. None of the cases I can see use a weekly repeat code written in lower case. Whether the provider handles "q1j135" correctly is something I want to establish with a test rather than assume, since it probably matches the pattern text somewhere, and a case-sensitive comparison there would lose the weekdays. I am not changing provider code here; if the test fails, the parsing has to be fixed.

The test builds a message modelled on the existing ones: MSH, PID, PV1, ORC, a TQ1 with repeat "q1j135" at 0800, and an RXE for Furosemide 20mg. It asserts the reply contains "MSA|CA|MSG6", so the message is accepted. It then asserts there is exactly one command, one treatment and one schedule, and that Monday through Friday read true, false, true, false, true. This shows that the digits 1, 3 and 5 map to Monday, Wednesday and Friday. I check only the five weekdays the code can address this way and leave Saturday and Sunday out of the assertion.